Callers of `AvatarUtilBase.GraphicsQualityType` spell the same quality levels in many different ways: `LOW`, `Low`, `MIDDLE`, `MID`, `NOLMAL`, `HIGH`, `High`, and both `NO` and `OFF` for "no quality". Having several aliases for one level makes it hard to tell which checks mean the same thing, and it invites mistakes. I want every use in `FieldPlayerController` and the related avatar, pet, skill, effect, salon, preview and character-creation code to use one consistent set of names for the low, middle, high and "none" levels. Avatar quality selection must behave exactly as it does today.

In this file, quality decides how an avatar is built. When the requested quality is not low, the temporary sex-specific model is instantiated and `tempAvatarSexNo` is kept. When it is low, `tempAvatarSexNo` is cleared and the LOD model is used. `GetGraphicsQualityByOptionSetting` starts from a "none" value, currently written `NO`. A PC with a non-zero player option gets high. A non-party OPC gets low or middle from its `DETAIL_CATEGORY`. Any other OPC with a non-zero option gets high. Elsewhere the same levels appear under other names: `MID` and `NOLMAL` for middle, `Low` and `High` in mixed case, and `OFF` for "none" in `SkillControler`. These are spelling aliases, not distinct levels, so the right fix is to pick one name per level and use it everywhere. Adding a translation layer would keep the confusion alive.

I'm standardising on lowercase `low`, `middle` and `high`, and on `INVALID` for the "none" result. `MIDLOW` and `ULTRA` are distinct levels, not aliases, so they keep their current names. Several things need care in the mapping. `NOLMAL` in `AvatarPreviewPlayer` and `MID` in `SceneManager`'s effect quality both become `middle`, and I should confirm they really meant middle. `NO` here and `OFF` in `SkillControler` both become `INVALID`. The enum declaration itself probably has to end up with exactly these members, and it still needs a look. Any remaining references in files I haven't touched would probably stop compiling, which is useful for finding them. The comment above `result_quality` still says NO and is worth revisiting.

Because the comparisons are otherwise unchanged, behaviour should be identical. A test should pin down `GetGraphicsQualityByOptionSetting`. It should return `INVALID` when the relevant option is 0 or the player is neither PC nor OPC. It should return `high` for a PC with a non-zero player option. For a non-party OPC it should return `low` or `middle` according to the category, and for other OPCs with a non-zero option it should return `high`. The test should also check that low quality takes the LOD path and clears `tempAvatarSexNo`.